Setting the overlay group name to null through its property currently makes GetHashCode throw. That breaks hashing of these settings objects, for example as dictionary keys. A null name should hash cleanly, the same way the other fields do, and not crash.

The constructor sets _overlayGroupName to an empty string. Its comment admits that only the default follows this rule: the property setter accepts null, and GetHashCode then calls _overlayGroupName.GetHashCode() directly, so a null name throws. There are two ways to fix it. I could make the setter reject null or coerce it to an empty string. But that changes what callers read back, and it may conflict with equality or serialization code that expects null to round-trip. That code still needs a look before I touch the setter. The smaller fix is to make GetHashCode tolerate null by contributing 0 for it, and leave the setter alone.

I also rewrite the constructor comment so it says the default is empty and GetHashCode now accepts a null set later. A test should set the name to null, check that GetHashCode does not throw, and check that two otherwise identical instances with null names hash the same.